A private helper that reads a file's header has misleading names. It is called FilenameOfFileHeader, and its locals suggest a radio serial number and "extra info", yet what comes back is the header's database version, and the out-flag is a password-protection indicator. Readers misread what the helper returns, so the names should match the real meaning. Behaviour must stay the same.

The helper calls GetFileHeader with a tier type, a string it keeps as radioSerialNumber, a string kept as extraInfo, a bool kept as errorOccurred, and false. When GetFileHeader fails, extraInfo is passed to RaiseNotifyUser as an error and the helper returns null. On success it returns radioSerialNumber. Its own comment already concedes that the result is not a file name. The slot it fills is really the database version, the text slot is the error message, and the bool is a password-protected flag, not an error indicator. So I am renaming the method to DbVersionOfFileHeader and the locals to dbVersion, errorMessage and passwordProtected, and rewriting the comment to match. I leave the argument order and the false argument to GetFileHeader alone, so nothing changes at runtime.

The method is private, so any callers are in this class. I still need to check them and rename their uses, probably any local that holds the result. I should also check that GetFileHeader's parameter order really is tier, version, message, protection flag before trusting the new names. A test should confirm that a valid header returns its database version and that a bad file reports the error message and returns null.